When a TDM acquisition is stopped, each board's stop commands are sent on the link from whatever thread calls the stop. They can interleave with other link use on the main thread. Each board's stop sequence should reach the link as one uninterrupted unit, also from console programs with no synchronisation context.

Today _TDMStopDaqOneBoard sends everything straight on m_link from the calling thread. It selects the board with SetBoardId, clears MCBReadoutEn and MCBGreset, sets StartRequestOnly to true for every board except the USB one, and calls StopAcquisition. If the main thread uses the link at the same moment, another caller can change the board id partway through that sequence, and the stop lands on the wrong board. The link already has a MainThread.RunOnMainThread path, so I will run the whole per-board block through it as one delegate, passing false as its second argument. I will not lock each call separately. The short Thread.Sleep(10) stays outside, on the caller's side, as before.

The risky case is a stop requested while already on the main thread, with a null SynchronizationContext, which is the console program's situation. That case must neither deadlock nor drop the stop. The library test should clear the context, call TDMStopDaq from inside a RunOnMainThread block, and assert that exactly one "Acquisition=Stop" line appears in the log.